The proxy wrappers around the document layer overlay, bitmap layer overlay, document renderer and related bitmap-source interfaces cast InnerRef to a base interface before reading almost every property or calling every method. That makes a long run of trivial forwarding members harder to read and review. Several of them carry comments warning that the casts prevent ambiguous binding. I want each member to forward straight to InnerRef, with the same values returned, the same calls made on the wrapped object, and the same disposal checks first. The code should be shorter and more uniform.

Each proxy member follows the same pattern. It calls VerifyNotDisposed, then forwards to the wrapped object through an explicit cast. AffectedBounds, ColorProfile and Layer go through IDocumentLayerOverlay. ColorContext goes through IIccBitmapSource. PixelFormat, Resolution, Size, GetPalette and CopyPixels go through IBitmapSource. Cancel goes through ICancellable. The casts are reference conversions on an interface reference, so they cost almost nothing. Their harm is in reading: each member looks as if it needs special handling, when it is plain forwarding.

The casts appear only because the proxied interfaces inherit from several base interfaces. Some of those bases declare members with the same name, and ColorProfile is the clear case, reachable through both the overlay interface and IIccBitmapSource. If a name reached by two paths were truly ambiguous, C# member lookup would fail to compile. It would not quietly pick one. The real risk is hiding. If a derived interface redeclares a member with new, an unqualified access binds to the most derived declaration. I need to check this for ColorProfile on IDocumentLayerOverlay and IDocumentBitmapLayerOverlay. For every other forwarded name, I need to check that the type of InnerRef resolves to the member the cast used to select. If implementations return one value for both, dropping the cast changes nothing.

I prefer removing the casts to the other choice the code suggests, which is keeping them and adding more comments. The comments already present describe the casts as protecting against ambiguity. A reader cannot tell which of them are load-bearing, so the casts get copied into places where they do nothing. A cast-free form that still compiles says more. Any ambiguous member will show up as a compile error, not stay hidden behind a habitual cast. Those comments stay where they are for now. Whether they still say something true once the casts are gone needs a look.

The same cleanup applies to the neighbouring proxies that share the pattern: the ICC bitmap source, composite bitmap source and ICC bitmap proxies, in both generic and non-generic forms. Resolution on the bitmap proxies is a special case. Its getter and setter both cast to IBitmap, and a comment pairs the read with the setter. I need to confirm that the unqualified Resolution on InnerRef reaches the settable IBitmap member. It must not reach only the read-only IBitmapSource one, or the assignment will fail to compile. For the generic lock, InnerRef must resolve Lock to the typed overload so the pixel-typed lock still comes back.

Some things stay exactly as they are. VerifyNotDisposed still runs before any forwarding, including before the pointer is passed on in CopyPixels. Return values are still captured in retVal and returned unchanged. CopyPixels keeps passing srcRect by in. The AggressiveInlining attributes and the members not touched here, such as IsCancellationRequested, stay the same.

Tests should fix the forwarding contract, not the syntax. For each proxy, a fake inner object should record calls, and each forwarded property and method should return the fake's value and call it exactly once. ColorProfile is worth a specific test. I would give the fake different values for the overlay view and the IIccBitmapSource view, and assert which one the proxy returns. That shows directly whether the cast was needed. Finally, calling any member after dispose should throw without reaching the inner object, and that matters most for CopyPixels and the Resolution setter.